The Treasury class's Insert_ and Update_ methods type their safte-action parameter with the bare name TR_Fix_SafteAction. That name does not resolve cleanly once ERP_Common is also imported, so the file fails to compile. These methods should bind to the shared ERP_Common enum unambiguously so the project builds again.

In this Treasury class, Insert_ and Update_ take TR_Fix_SafteAction_ID_ typed as the bare TR_Fix_SafteAction. In the same change, the sibling safte class and the other Treasury and Accounting code spell out ERP_Common.Enums for the same enum and for AC_Fix_AutoDoc and TR_Fix_RecPayHType. That suggests the short name is probably ambiguous, or binds to a different declaration now that ERP_Common's namespaces are in scope. The new Common class's own comment points at exactly this kind of clash around ERP_Common imports.

I could tweak project-level imports or add an alias. Fully qualifying each signature is narrower and leaves other files' name binding alone. Because the parameter type changes, every caller has to pass ERP_Common.Enums.TR_Fix_SafteAction values. Any call site still using a different same-named enum needs a look. A build of the whole solution is the real check, along with a call to Update_ confirming the enum value still goes through to the database.